The traffic window is meant to be an informational list of nearby AI aircraft, but it also has a "Teleport to aircraft" button that moves the user's aircraft onto the selected AI aircraft's position, altitude and heading. I want that button and its behaviour gone, so the window only reads and shows traffic. Separately, when this window and the other tool windows come back from their "on top" state, they grab keyboard focus away from the simulator. They should come back to the front without taking focus, so flying is not interrupted.

The Traffic form fills `listBox1` in `ShowTraffic` by calling `AddRows` for the air and ground TCAS blocks. For each 40-byte record, `AddRows` writes a formatted line. It also stores the source block in `rowBlock` and the record offset in `rowStart`. Those two parallel lists exist only so `btnTeleport_Click` can map the selected index back to raw bytes. It then converts lat, lon, altitude and heading into the `MainForm` teleport offsets, calls `FSUIPCConnection.Process()` and sets `Form7.teleportAircraft`. Removing the feature means deleting the handler, the two lists, their `Clear` calls in `ShowTraffic`, the `Add` calls in `AddRows`, and the `System.Collections.Generic` using, which nothing else in the file seems to need.

I could keep the button and just hide or disable it, but that leaves dead state behind. The row bookkeeping would still cost two list appends per record on every refresh for nothing. A clean removal is simpler. The designer file must change with it: the `btnTeleport` field, its construction, its property block with the `Click` wiring, and the `Controls.Add`. If the wiring stayed, the build would break. The `MainForm.latTeleport`, `lonTeleport`, `altTeleport`, `altTeleportLow`, `hdgTeleport` offsets and `Form7.teleportAircraft` may still be used by another teleport path. That still needs a look before anything is removed there. For this change I leave them alone.

On the focus problem, each tool form has a branch that clears `formTop` (or `formTop7`), sets `WindowState` to `Normal` and calls `Activate()`. `Activate` makes the form the active window, which probably takes keyboard focus from the simulator. `BringToFront` only changes the z-order, so I'll use it in that branch of every form that has it: Traffic, the nearest form that calls `ShowNearest`, Form7 and the other one. The refresh call after the branch stays where it is.

Edge cases are few. `ShowTraffic` still saves and restores `SelectedIndex` when it is below the new item count, and that needs no per-row data. A test should check that the traffic list still fills with air then ground rows in the same format. It should also check that the form has no teleport control, and that returning from the on-top state leaves the form visible in front without becoming the active window.